The calendar's day grid no longer highlights the currently shown day. The day-number labels now use formatted text, and the check that finds today's cell misses them. The selected day should get the light-blue marking again, and only that one cell should be marked.

The marking code walks the grid's StackLayouts and takes the first child as a Label. It compares child.Text with Tag.ToString(), and on a match it sets the layout's BackgroundColor to Color.LightBlue and the text to black. The day labels now carry their number in FormattedText spans, so Text is probably empty and no cell ever matches. I'll read the first span's text when FormattedText is set and fall back to Text otherwise, so any plain-text labels still match. Indexing Spans[0] assumes every formatted label has at least one span. I should confirm that where the labels are built.

The existing test already opens today's view. I'll extend it to collect every Label in Host.Eintraege that is the first child of a light-blue StackLayout. Exactly one such label must exist, and its first span must be heute.Day. This checks both that the marking is back and that it covers only one cell.